The gameplay scene builder has two gaps. Tappable buttons placed under the HUD end up at the wrong size, because the HUD is scaled to the screen width. There is also no way to make prefabs, such as effects that a controller instantiates later, that stay out of the live scene. Buttons should keep their intended size, and spawnable templates should exist for controllers to instantiate.

Right now Tappable takes the next index from the cell counter, builds the object under its parent and puts it at a grid point above the camera. After that it adds an image and a box collider of 0.5 by 0.5. When the parent is scaled, for example GameTopHUD and GameBottomHUD, which are scaled by the screen width, the image and the box are scaled with it. HeartButton and FirefliesButton then come out far larger than the grid cell. To fix this I set the child's local scale to the inverse of the parent's lossyScale, so its world scale ends up at one. This only holds if the parent has no zero scale component, and it ignores rotation, which is fine for these flat HUD objects. With no parent, nothing changes.

The GUI builder will probably need grid positions for objects that aren't built by Tappable, so I'm moving the cell arithmetic into a public Cell() method. The same counter and the same layout are kept. I'm also adding Prefab, which hands EngineHost.Prefab a factory that builds through Obj and then runs an optional build callback. That gives LucyControl, HUDControl and the others templates that stay out of the scene and are never found or updated until they are instantiated. A test should check that a Tappable under a scaled parent has a world scale of about one, and that consecutive Cell() calls move 0.6 along a row and wrap after 16.